Two test classes, PririToWindowsTests and another one in the same Programs.Tests namespace, each carry their own private copy of a helper that reads a saved value out of PortalConfig.xml. The copies are identical. If the config path or the lookup changes, someone has to remember to fix both. The tests should read saved settings through one shared place, and the assertions should stay as they are.

Right now each test class defines its own static Setting(element). It loads Variables.GamePortalPath + "/Source/PortalConfig.xml" into a fresh XmlDocument, selects "//" + element, and returns its InnerText. PririToWindowsTests uses it to check PlatformOnOffDOS, PortalSound and PortalResolutionSaveOnExit after clicking the config toggles, and again after ResetToDefault. The other class uses it to check PortalResolutionWidth and PortalResolutionHeight after Main runs.

The shared test helper class Portal already holds static utilities such as Pixel, so I'll move the method there as a public static Setting with the same body. Because that class may not import System.Xml or the PririTo namespace, I'll fully qualify XmlDocument and Variables there. Then I'll delete both private copies and point every call at Portal.Setting. Behaviour has to stay identical: it still reads the file fresh on each call, so values written by the UI are seen. A missing element still throws a NullReferenceException rather than returning null, same as before. Afterwards the System.Xml using in each test file is probably unused and still needs a look. No new test is needed, because the existing assertions on the saved values cover the shared helper.